The COM wrapper classes pass bare numbers like (short) 0x12 to their type library attributes, so readers have to decode them. The comment on ScriptClass wrongly says 0x12 means not creatable. The attributes should be readable and the comments accurate, with identical metadata.

ScriptClass passes (short) 0x12 to TypeLibType. Its summary says that value marks the coclass hidden and not creatable. In the framework's type library flags, 0x10 is the hidden bit and 0x2 is the can-create bit. So 0x12 actually says hidden and creatable, and the comment misstates what the attribute carries. I'll write the attribute as the named TypeLibTypeFlags values FHidden and FCanCreate combined. That gives the same number, so the emitted metadata should not change. I'll also reword the summary so it describes only what FHidden does and still says scripts come from other library objects.

I won't change the value to make the class truly non-creatable. That would change behaviour, and this is meant to be a readability fix. The same treatment applies across the sibling classes. Each (short) 2 becomes FCanCreate. On the methods, TypeLibFunc 1 becomes FRestricted and 0x40 becomes FHidden. Several summaries elsewhere still call their coclass non-creatable next to an FCanCreate attribute, and those probably need a look. A test should check that the flag values read back through reflection are unchanged, for example 0x12 here.